Equation log calls across the design-code libraries tag their priority with several different vocabularies for the same idea. Some use SECONDARY, some OPTIONAL, some NORMAL and some Key. This makes it hard to tell how important a logged equation is, and hard to filter or present the calculation log consistently from one code module to another. I want every equation logged with one consistent set of priority levels, ranked low, medium and high. The log should keep today's ranking of each equation, so nothing is promoted or demoted by accident.

In this file, the total weld length equation (l_w_total = 2*(D − d_c1 − d_c2), optionally scaled by TimesFactor) calls AddEquationToLog in both branches with EQuationPriority.SECONDARY. Elsewhere the same enum appears as OPTIONAL, NORMAL and Key. These look like overlapping names for a small number of levels that grew up separately in each code library. The priority enum is being reduced to a single Low/Medium/High scale, so every call site that still uses an old name has to move to the new one or it stops compiling.

I am mapping by meaning and not inventing new levels. SECONDARY and OPTIONAL both mean "supporting detail" and go to Low. NORMAL goes to Medium. Key goes to High. For this file, both the TimesFactor and plain branches become Low, and nothing else in the call changes: format string, argument array, empty reference string. I could keep the old names as aliases on the enum, but that would keep the ambiguity alive. A clean rename makes the compiler find every leftover use across the BS, IS and EN equation namespaces.

The risk is a wrong mapping, which would silently change which equations show up under a given filter level. I still need to check how the log consumer compares priorities, whether by ordering or by exact match, and whether any old value had a numeric meaning that the new values must keep. A test should log one equation at each level and check that filtering at Medium keeps Medium and High but drops Low. It should also check that this weld-length equation lands at Low in both branches.